When the bar graph is redrawn repeatedly, it leaks graphics resources. Each redraw loads the wand-in-place or through-mode symbol bitmap from resources and never releases it. Each arrow indicator it draws also creates a solid brush that is never released. On a display that redraws often, these GDI handles build up until garbage collection happens to reclaim them. That risks handle exhaustion and drawing failures during long sessions. The drawing should release every bitmap and brush it creates as soon as it is finished with them. The appearance of the symbol and the indicators must stay exactly as it is now.

At the moment the redraw path calls `parent.WandSampleInPlace()` to pick between two resource images. It then builds `bmpSample` with `new Bitmap(...)` from `Resources.Verifier_symbol_24_bit_150_dpi` or `Resources.Verifier_thrumode_50_pixel` and draws it beside the bar. Neither the copy nor the resource bitmap it came from is ever disposed. Generated resource accessors probably hand back a fresh Bitmap on every property read, so each redraw leaves two undisposed bitmaps behind. The indicator code has the same kind of leak. Each arm of its switch calls `g.FillPolygon(new SolidBrush(intColor), Pnt)` and abandons the brush.

For the symbol I'll keep the shape of the code. I read the resource into a local inside a `using` block, copy it into `bmpSample` as now, and dispose `bmpSample` once after the if/else, so both branches are covered. I could instead draw the resource bitmap directly and skip the copy. That is leaner, but keeping `bmpSample` leaves the positioning arithmetic, which reads its `Width` and `Height`, untouched. I'll also dispose `bmpSample` after the call to `parent.UpdateDisplayUnits()`, not before it, so nothing that runs in between sees a disposed image.

For the brushes, caching one brush per colour as a field is tempting. However, `intColor` varies per call, and a cache would bring its own lifetime and disposal questions. A `using` around each `FillPolygon` is local, obvious, and cheap enough for three triangles.

There is one edge case. `bmpSample` is assigned without a declaration here, so it may be a field. I need to check that nothing later in this method or elsewhere reads it after the new `Dispose`; a disposed Bitmap throws on use. If another method does reference it, it would be safer to make it a local. Nothing else in the project should need to change for this.

A test can't easily observe GDI handle counts portably. Where it is feasible, the most useful check calls the bar graph redraw many times in a loop, in both wand states, and asserts that it neither throws nor grows the process GDI object count. At minimum, a test should confirm that repeated redraws succeed after the disposal is in place.